The update manager window no longer compiles now that the persistent settings type lives in the launcher's Configuration namespace. It must keep reading and creating the persistent settings file as before, with update checks on by default, so the launcher builds and runs.

UpdateManagerWindow keeps a `Persistant` field typed as plain `PersistentData`. In its constructor it deserializes that type from `DirInfo.PersistentDir.Value` when the file exists. Otherwise it creates a fresh instance, sets `GameUpdateChecks` to true, and writes it out indented. The settings class now sits in `VivaLauncher.Configuration`, so the bare name inside `VivaLauncher` probably no longer resolves to it, or would be ambiguous. Other callers (the API handler, the settings window, the main window, the install-path helper) need the same fix. I'll qualify the name as `Configuration.PersistentData` at each use rather than add a using directive. That matches the other files and leaves no doubt which type is meant if a same-named type is still reachable.

Behaviour shouldn't change. Newtonsoft maps properties by name, not by type, so existing Persistent.json files should still load. A test should open the window with the file present and check that the values load. It should also run with the file missing and check that the file is created with `GameUpdateChecks` true.